When the player pokes the cat while it stands idle, the poke reaction does not show. The default idle animation takes over instead. A poke should get its own reaction, the same as the other actions that already keep the idle from replacing them.

In Update, the guard that sets animacao to 2 needs entrou to equal dc, which is true, meaning no floor walk is running. It also needs every action flag to be false: clicoupata, clicoupataorelha, comer, beber, deitar, deitado, cInicio, chamando, chamou, brincarB, Bolinha.segurando, play and arranhar. cutucada is not in that list. So when the cat is poked while standing still, the guard still passes and animacao is set to 2. That probably overwrites whatever the poke chose. The simplest fix, and the one that matches how every other action is handled, is to add cutucada == false to the guard. I prefer that to resetting animacao later or reordering the blocks.

The next condition, which checks sentado and the other flags, also leaves out cutucada. I still need to look at whether it should hold off during a poke too. A test through the scene harness should check two things. A poke on an idle cat must not switch the clip to the idle one while cutucada is set. Once the poke ends, the idle must come back.